The simulator wrongly flags a zone as a double-knock fire when that zone is recalculated while already in fire with only one fire point, for example when a fault is then simulated. Zone state sent to the panel should show the fault without double-knock.

In the zone recalculation, the Fire case decides between a first fire and a double-knock with calculatedZone.IsInFire(zone.State). zone.State is the value saved before this recalculation. So once a zone is in fire, any later recalculation treats its single fire point as the second one. A fault on another point in the same zone is enough to trigger that. The check should use calculatedZone.State, which holds only the fires already counted in this pass. I want to keep the per-pass accumulation and not clear the saved state, so a genuine second fire in the same pass still marks double-knock.

In the service tool test, the Store point's zone is probably the one already in fire at that step. After SimulateFault on Store, I wait for a panel frame carrying a contains_ZONE_STATE message for zone 5 whose condition word has FaultCondition set. That way I read a message from after the recalculation and not a stale one. Then I assert that the DKFireCondition bit in the same word is clear.